The sales delivery-note list cannot be narrowed by whether notes are signed off (conformed), invoiced (including invoices with a credit note, or notes with no invoice) or exported. Those choices need to appear with sensible defaults so users can find the notes they need.

Right now the form's load handler only fills CoPreparados with "Pedidos", "Albaranes" and "Todos". It then picks Albaranes or Pedidos depending on _VerAlbaranes. The filter builder in the trazabilidad structure is gaining conditions on CoConformados, CoFacturados and CoExportados: CH_CONFORMADO, COD_FACTURA with the rectificative lookup, and EXPORTADO. Those combos start out empty, so the builder would see no selected index.

I fill each combo at load. Conformados gets "Sin conformar", "Conformados", "Todos". Facturados gets "Indiferente", "Facturados", "Facturados con nota de crédito", "Albaranes sin factura". Exportados gets "Sin exportar", "Exportados", "Todos". Each default is the neutral choice: Todos for the first and third, Indiferente for Facturados. That way opening the list doesn't quietly hide rows. These combos get no Count guard, unlike CoPreparados, so whether load can run twice still needs a look. Tests that open the Albaranes list need CoPreparados set to Todos, because their documents are still open orders. A test should confirm the Pedidos, Albaranes and Todos counts, and that Albaranes sin factura and the country filter narrow the list.